In the event (Evento) maintenance screen, two things go wrong today. Copying an event produces a new event that loses its debit and credit accounting accounts. Opening an existing event and pressing OK without touching anything can also change it. The provision type is lost when the event holds one the provision box does not offer, and an empty additional choice gets stored as an additional. Saving an unchanged event should leave it exactly as it was, and a copy should keep its accounts.

The copy constructor on Evento copies Descricao, Tipo, Id, idPadrao, regra, grupoRegra and the other fields, but not IdContaDebito or IdContaCredito, so a copied event comes out with no accounts. I'll copy both there. On the save path, the binder's Recupera writes each bound control that has a property and the Recuperar action back into the object. When the object's TipoProvisao is a value the combo's Filtro leaves out, such as Salario, the BaseEnumComboBox shows nothing and SelectedEnumValue is null. Writing that back overwrites the stored provision. Rather than widening the filter, which would offer a choice the screen purposely hides, I'll have Recupera skip an enum box whose selection is null, so the object keeps its value. For additionals, an empty choice probably comes back as Id 0. I'll make the IdsAdicionais setter drop zeros as well as treating null as an empty array, so every caller is covered, not only the form.

The tests need to pin both behaviours. For the copy, the source event gets accounts 8 and 5, and the copy must carry 8 and 5 along with its description and value. The other test saves a Salario event with provision Salario, opens it from the grid and presses OK without changes. Afterwards there should be no messages, TipoProvisao should still be Salario, and IdsAdicionais should be empty.